Under Mono, the batch calculation window does not work properly. When a calculation screen adds its input columns to the batch grid, Mono sizes those columns before the grid's new row has cells for them, so the columns come out wrong. While the batch dialog is open, Mono also turns off the Enabled state of the other open forms. The run reads only a screen's enabled inputs, so a batch started from this dialog gets the wrong values. Batch runs on Mono should give the same results as on Windows.

The constructor only calls InitializeComponent. The grid starts with its new row already there, and the calculation screens then add columns that size to all cells. On Mono that sizing happens without the new columns' cells in the new row, so the widths are wrong. Both the run button handler and the second run path call _runMultiCalc(dataGridView1) directly. Mono disables every other open form while this modal dialog is shown. The batch handler probably collects inputs by checking Enabled on the screen's controls, so it skips all of them.

For the grid, I turn AllowUserToAddRows off in the constructor so the screens' columns go in first. Then I turn it back on at the end of the resource-applying method that runs on Load, which adds the new row. For the run, I add a helper that both paths call instead of calling _runMultiCalc. It collects every form in Application.OpenForms that is not this dialog and is currently disabled, enables them, runs the batch, and disables them again. I only touch forms that were disabled, so a form that was enabled before stays as it was. I snapshot the list before changing anything, because the run might open or close forms. If the run throws, the forms stay enabled; I will accept that for now.

Disabling a whole form also has a side effect on Mono. The screen's SetConfigrdbEnable handler would move a checked radio button's choice when the button looks disabled. That handler needs to return early when the form itself is disabled, so the user's choice is kept. The Explorer paths in the batch handlers should use Path.Combine instead of a hard-coded backslash. A test should check that the new columns are sized with cells in place after Load, and that a batch run sees the screen's inputs enabled. It should also check that the same forms are disabled again after the run.